The Grouping step of Parameterization leaves cable trays and conduits untouched. They are not family instances, so they come out of a run with empty grouping and sorting parameters. They should get their category-based group and sort values like other elements do. For example, a cable tray should read "Системы кабеленесущие" and a conduit should get sort value "5". Schedules then group and order them correctly.

Right now Grouping skips any element that is not a FamilyInstance. A comment says so, and the loop does a `continue` on the type check. The only thing it needs the instance for is the family-name filter, which sends unlisted families and "x_OSTEC" families to "Прочее"/"99". Trays and conduits have no family symbol, so the skip was probably a guard against dereferencing Symbol. The side effect is that they never reach the category switch. I'll keep the cast but make it a nullable `as`, and apply the catch-all filter only when the instance is non-null. I have to wrap the whole `&& ... || x_OSTEC` expression in parentheses behind the null check so the existing precedence stays as it is. Non-instances then fall through to the switch. I still need to check that the switch has OST_CableTray and OST_Conduit cases with the expected values.

For the test, I'll add a tray and a conduit to the ChosenSteps model, both carrying the grouping and sorting parameters. I'll assert the tray's group and the conduit's sort value, and keep the existing check that element 42 still gets "99".